When this function returns through its pop of r4 and the return address, the CPSR Thumb bit is taken from bit 0 of ctx.R14, not from the address just popped off the stack. If the two differ, execution resumes in the wrong instruction set. The Thumb bit should follow the popped return address, as it does on the real CPU.

The tail of this function runs inside a while (true) loop. Each pass pops 8 bytes: r4, then a return address read into a local newLr. That value drives the jump timing and the check for a return address of 0x02069B04. After the loop, WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. newLr is scoped inside the pop block, so the final write cannot reach it and falls back to ctx.R14. Whether ctx.R14 holds the popped value at that point depends on the code in between. The bit should come straight from the popped address.

I'll declare newLr once before the loop and assign it in the pop, so the final write can use newLr & 1. Each pass overwrites it, so the last pop wins. C# definite assignment has to accept its use after the loop. The loop exits only by break or through an exception, and every break needs to come after the pop, which I still need to confirm. The sibling epilogues, including the __sweep_target and _rlist_spsr variants, need the same treatment. A test should check that the Thumb bit follows bit 0 of the popped address, both set and clear, even when ctx.R14 holds something else. It should also cover a pass that pops 0x02069B04 and reruns the tail.